When a workspace named "Sector", "MiniWatch" or "ActionWatch" is restored, its Watch window opens with the default tool strip. Sector watches should list the sectors from config\SecuritySector_Subsector.txt. Mini and action watches should get their own tool strips, so that restored layouts look and behave as intended.

When a workspace is loaded, the code builds a new Watch from m_frmMdi and calls SetWorkSpace(this). Then, if FormsList.Count is under 4, it calls BtnExpandView(). Nothing here checks m_wrkSpcName. Every restored watch therefore gets the same generic tool strip, whether the workspace is a sector view, a mini watch or an action watch. That is why these special layouts come back looking wrong.

I'll branch on m_wrkSpcName right after SetWorkSpace and before the expand check, so the view type is settled before any resizing. For "Sector", the sector data must exist before the tool strip is filled, so SectorNames.ParseSector() runs first and SectorToolStripSetting() after it. "MiniWatch" and "ActionWatch" get their own setting methods. Any other name keeps today's behaviour. The matching is exact and case-sensitive, because Equals is used. The Watch methods and the parser probably need adding or checking elsewhere. A test should restore each of the three named workspaces and check its tool strip, and check that a sector watch lists the file's sectors.